A new guest player's first home screen shows only the nickname offer, and there is no mailbox with claimable mail. The first home should open the notices, then the nickname offer, then the mailbox. Taking a mail's award should grant it and remove the mail, and a second take should be refused.

The user-info tests currently log in as a guest and wait for "[UIWndChangeNickname]" before clicking VMUI/BtnUserInfo. They rely on that window being the one showing on a fresh home. Once the first home opens the notices, then the nickname offer, then the mailbox, the nickname window is no longer the last to appear. Waiting on it could let the clicks land while the mailbox is still about to open over the info window. The stable point is the end of that sequence, so both tests should wait for "[UIWndMailBox]" and update their comment to match.

The server side probably needs a guest to start with mail carrying gold. It also needs to refuse taking a mail that no longer exists. The UI manager probably keeps windows around and tracks whether they are open, rather than destroying them, so its tests should check IsOpen instead of null.

A mail test should pin down several things: the score rises by the mail's gold, the mail disappears from the player and from the box, and the coin bar shows the new score. If the mail is removed first, the take should show "请求失败" and leave the score unchanged.